On the security SDT classes (SecurityPolicy, Role, RoleMemRole, AppTypePermission, User and others), every per-field IsNull method returns false no matter what. A caller that asks whether a description, creation date or update user is null always hears "no", even after the field was explicitly set to null. To get the real answer the caller has to read the _N flag directly. These methods should report the actual null state. Then code and serializers that rely on them can tell an unset field from an empty one.

Right now each gxTv_Sdt..._IsNull method, such as gxTv_SdtSecurityPolicy_Secpolname_IsNull or gxTv_SdtSecurityPolicy_Secpolupddate_IsNull, is hard-wired to return false. Each has a matching _N flag, for example gxTv_SdtSecurityPolicy_Secpolname_N, and the class uses that flag to record null state. The IsNull method simply ignores it. The doc comment above the first one even admits this and tells callers to go read gxTpr_Secpolname_N instead. So the method offers an API that looks like a null check but can never say yes.

The smallest faithful fix is to have each method return whether its _N flag equals 1. That treats the flag as the single source of truth, which fits how the rest of the class appears to use it. I considered having IsNull inspect the value itself, such as an empty string or a min date. I reject that because an empty value and a null value are exactly the distinction the flag exists to keep. I also have to update the summary comments so they no longer claim the method always returns false. The same pattern repeats across the sibling SDT classes in this namespace and in the GAM user class, so I am fixing them all together rather than leaving the behaviour inconsistent.

Callers that relied on IsNull always being false probably need a look, especially any serialization path that might now omit or null out fields. Tests should pin both states for a few fields: after setting a field to null, IsNull reports true, and after assigning a real value, it reports false. That holds for string fields and for date fields such as Secpolcredate.